Several message boxes in the album utilities show the wrong caption. Error and warning dialogs take their title from localized text entry 3, so the user sees a heading that doesn't match the kind of message. These dialogs appear when album structure checks fail, when an album order can't be saved, and when sample images can't be created. Each one should carry a caption that fits its situation.

Right now these dialogs all pass ApplicationTexts.Global.Text(3) as the title. That covers the album structure warning, the two failures in the album order path, and the sample-image failure in the other file that goes through CultureSupport.ShowMessageBox. The body text is right. Only the caption looks like it was copied from one call to the next without thought. Since captions come from the localized text table, the fix is to choose a better entry index, not to hardcode any strings. I'm going by the indices alone: 2 for the plain error boxes in the order path and the sample-image failure, and 13 for the structure warning that also has MessageBoxIcon.Warning.

I'm not changing every use of Text(3). The yes/no/cancel prompt that follows the structure warning asks a question, so it keeps Text(3). The other arguments stay as they are, and so do the m_showUI guards and the return values. I should check that entries 2 and 13 exist in every language table, since a missing entry would leave a blank or odd title. The only useful checks are manual ones: trigger each failure and confirm the caption shown.